Keyboard navigation in the colour combo's chooser has no regression test. The combo's chooser has 40 base colours in 8 columns plus a short row of user colours. Two behaviours need to hold. Pressing Down should move the selection a whole row, that is 8 places, not one. Pressing End in the user row should land on the last user colour that actually exists, not on a column position past it. A test should pin both down so that later changes to the chooser logic or its layout parameters cannot break this navigation without anyone noticing.

The test class currently covers controls through their properties. For example, one test sets an editable flag to TRUE and asserts that the control is not ReadOnly. Nothing exercises the colour chooser's selection logic. That logic lives in ColorChooserLogic, which takes a ColorChooserState and a CCLogicCmd and returns a new state. Because of that, I can test navigation without a host window. I build a state, invoke a command, and read getSelection().

To make the state realistic I go through ColorChooserFactory.createInitialState. I give it the same shape the combo uses: 8 columns, the base palette from ColorHelper.getBaseRGBColors(), and three user colours built with RGBColors.EMPTY.add. The factory also needs labels, a font, font metrics, a selection colour and a background. I create a plain SSFont and two CCLabels. For metrics I use FontsMetricsImpl().getFontMS(65536). What that argument means is unclear to me, but it is probably a scale factor and it only affects sizing. Then I call getState() on the result. Building the state by hand would be more brittle. It could also miss layout details that the real combo depends on.

I check two cases. First, with the selection set to CCSelection.createBase(0), MoveSelectionDown must give a base selection at index 8. That proves the step follows the column count and is not a fixed increment. Second, with the selection set to CCSelection.createUser(0), MoveSelectionEnd must give a user selection at index 2. The user row is shorter than a full row of 8, so End has to stop at the last existing colour and not jump to column 7. That is the edge case most likely to go wrong. I pass null as the third argument to invoke, since these commands probably need no extra context. That still needs a quick look at the invoke signature.

No production code needs to change for this. I use Assert.True with the selection's ToString() as the message, so that a failure shows where the selection actually ended up. I also add a short comment stating the combo's configuration the test mirrors, so readers know why 8 and 2 are the expected indices.